Clicking or hovering over the items inside this action-item container sometimes hits the wrong item, or misses entirely, when the container's contents or size have changed since it last laid itself out. Mouse interaction should always match where the items are currently drawn.

The mouse handlers shift the incoming location by Bounds.Location. Then OnMouseDown sets each item's interactive state from item.CanClick(location), OnMouseMove updates every item except those still pressed while a button is held, and OnMouseUp looks for the pressed item. Every one of these hit tests depends on the item bounds and the container's Bounds being current. If items were added, removed or resized and nothing has laid them out again since, the hit test uses stale rectangles. The press lands on the wrong item, or hover highlighting drifts. I plan to call RecalculateSize() at the top of OnMouseDown, OnMouseMove and OnMouseUp, before the offset, so Bounds and the item positions are fresh first.

The other option is to trigger the recalculation from every place that mutates the items. That would mean chasing mutation points, including ones that probably live in other files, so doing it lazily at interaction time is more robust. Running it on every mouse move costs something, and RecalculateSize should be cheap or idempotent; I still need to check that. It may also need to raise an invalidate if the size really changes. A test should change the items, then send down/up at a new item's position and assert the right item is pressed and clicked.